In the balloon tutorial's first battle with the player's own troops (2006), the start step after landing should highlight and take the tap on the scouting's start button. Today that tap apparently cannot reach the button the step names, so the tutorial cannot continue into the fight.

Today the scouting menu's start button sits at InvesBotRightMenu/Start, and every test that begins a battle clicks that path. The own-troops guide test in GuideWorldTests stops at the landing step 201963: it checks that the barrack's troops landed and never reaches the following start step. My reading is that the guide step 201964 names the button by a different name, probably BtnAttack, so the step cannot bind to the button. The better fix is probably to rename the button to BtnAttack so it matches what the step names, rather than edit the guide data. I still need to confirm that in the guide tables.

A rename breaks every test that clicks InvesBotRightMenu/Start. HudTests, BattleHarness.StartBattle, ReplayTests, GuideTests and BattleFlowTests all have to use BtnAttack. HudTests also reads the gold label under Anchor1/GoldNum, so that path moves as well. The new test should tap 201964 and then wait until the player's sub-step is 201964 and IBtInitializer.IsInvesigation() is false, which shows that the tap both advances the guide and leaves scouting.